In the packet list form, the columns of the packets grid (ugPackets) do not fill the grid's width and leave empty space to the right. They should share the whole width up to the vertical scroll bar, so the list looks tidy and uses the room it has.

Today the test only reads the CODE cell of the active row in ugPackets after switching uosPackType. Nothing checks how the columns are laid out, so a grid whose headers stop short of the right edge passes. The cause is probably in the grid's layout settings in the form, not in the test. Most likely autofit is not set, or the column widths are fixed. That needs a look and a fix in the form code. A fixed-width tweak would break as soon as the form is resized, so the columns should stretch to the available width instead.

The test should pin down the result as it is drawn, not the property values. The rightmost HeaderUIElement's Rect.Right must equal the grid's ClientSize.Width minus the width of its single child ScrollBar. I'll use the new TestEnv.Drawn helper, which refreshes the grid and walks its UI elements. The assertion assumes exactly one scroll bar is present. If the packet rows fit without scrolling, Single() fails, so the fixture data must keep one scroll bar visible.